Two problems in the report filter code. Sort settings (rcSort) for filter rows are only applied on one branch of the criteria-building logic, so some rows lose their sort or pivot handling. The hex-string-to-bytes helper also returns an array one byte too long, with a stray trailing zero. Both should produce correct results.

When the filter walks its rows, the code that reads row["rcSort"] into computedCriteria and switches on it sits inside the inner block that appends user-entered criteria to enterCriteriaFieldName. Because of that, the sort and pivot handling, including what feeds searchCriteria, only runs when that inner branch is taken. The real nesting is one closing brace too deep. I'll end the inner block right after the enterCriteriaFieldName append, so the rcSort switch runs for every row the outer loop handles, and leave the switch body as it is. I could copy the switch into the other branch instead, but that would duplicate it.

The hex converter sizes its array as Round(strLen/2)+1, while the loop only fills indexes up to Round(strLen/2 - 1). So the last byte is always an unused zero. Dropping the +1 makes the length match the pairs of hex digits. Odd-length input still needs a look, because Round uses banker's rounding and Substring may run past the end. A test should check that an even-length string like "0102" gives exactly the bytes 1 and 2, with no trailing zero.